Each start of the game in the test host should behave like a fresh program launch. Today a later start restores static fields only to whatever the first start found, and it leaves the random sequence unseeded. Near-invisible widgets also count as visible. Job tests need repeatable starts from the very first state.

Start calls Engine.Reset and Statics.Restore. By the summary, the first start itself records the scripts' static fields as the values to put back. If a test changes statics before anything calls Start, or if test classes run in some other order, the snapshot holds the changed values and not what a fresh program has. I want a public KeepFirstStatics that the test assembly calls from a module initializer, so the snapshot is taken before any test code touches the statics. Because the first start records the snapshot when it calls Statics.Restore, KeepFirstStatics can simply call Statics.Restore early. That avoids exposing a separate capture API.

UnityEngine.Random also carries over from start to start, so soldier and level behaviour differs with test order. Seeding it with InitState(1) on every start makes the runs repeatable. A few tests reseed before they shoot. The visibility check treats alpha <= 0 as hidden, but fading widgets sit at tiny positive alpha. A 0.01 threshold treats those as hidden. Tests should pin down that two starts in a row see identical statics and identical random draws.